The arrow-drawing routine in the Drawings namespace is harder to read than it needs to be. It copies the head and right-hand base-line coordinates into extra double locals, uses those copies in place of the originals, and wraps simple differences in single-precision conversions before taking their absolute value. Anyone tracing the geometry has to check that each copy is the same value as the original. I want the routine to state its arithmetic directly, with the same shaft, barbs and base line drawn and the same snapping thresholds, so it is easier to maintain and review.

The routine works out the shaft angle, with separate branches for near-vertical and near-horizontal shafts so that Atan never divides by a tiny x difference. It then places two barbs 0.17453295 rad either side of the shaft, 0.12 units long, and draws a base line perpendicular to the shaft that reaches WidthBaseLine either side of the head. Along the way it keeps several copies that add nothing. X is only xHead held in a double. dXR and ydata are XR and YR widened to double. The tests against 0.00001F and 0.02F each wrap a subtraction in Convert.ToSingle before Math.Abs. A reader has to confirm each alias before trusting the maths.

My plan is to drop X, dXR and ydata and use xHead, XR and YR directly. I will also remove the Convert.ToSingle wrappers in the threshold tests. XL, XR, Y and YR are floats, and the difference of two floats worked out in double and then rounded to single is the same as the float difference. So the snapping tests XL against XR and Y against YR should behave exactly as before. DrawLineTo(XR, YR) passes the same values as the old widened copies. The barb end point adds xHead instead of X, which holds the same value. I am keeping the outer Convert.ToSingle calls around the cosf and sinf expressions, because they really do narrow a double result to float.

The one place I need to check is the types of the xTail, xHead, yTail and yHead parameters. If they are float, the axis tests against 0.00001F are unchanged. If they are double, dropping the narrowing changes the comparison only for differences that sit right at the threshold. That is within rounding noise, but I should still look at the signature and the call sites before I call the change exact. The order of drawing, the m_dX1 and m_dY1 pen assignments and all the constants stay as they are.

A test should draw arrows in several directions and record the segments DrawLineTo produces, then compare them with the current output. The directions should be straight up, straight down, left, right, a diagonal, and a near-axis case where the base-line ends differ by a little less than 0.02, so the snap to XR or YR is exercised. It should also cover a shaft whose x difference is just above 0.00001, to pin the boundary between the vertical branch and the Atan branch.